The optimizer form no longer builds against the optimizer engine. The engine's status type uses different member names from the ones the form's status-to-text mapping expects, and the form still imports several Optimator namespaces (compounds browser, data source manager, splash screen, validator) that are not available in this build. I want the form to compile against the engine as it is now. Running, complete, error, idle and optimization-started states must still show "Running", "Complete", "Error", "Ready" and "Running" as before.

The form turns an OPTIMATOR_STATUS_TYPE value into display text with a switch. It handles OPTSTATUS_OPTIMIZING, OPTSTATUS_FINISHED, OPTSTATUS_ERROR, OPTSTATUS_IDLE and OPTSTATUS_OPTIMIZERBEGIN. It also has an "Initializing" case whose label comes just before them. The enum in the Optimizer namespace now names its values OPTIMATORPROC_IDLE, OPTIMATORPROC_ONGOING, OPTIMATORPROC_DONE, OPTIMATORPROC_ERROR and OPTIMIZATION_STARTED, so those labels no longer resolve. OPTSTATUS_INIT still exists, so the "Initializing" case can probably stay as it is.

I am mapping by meaning, not by name. ONGOING replaces OPTIMIZING and keeps "Running". OPTIMIZATION_STARTED replaces OPTIMIZERBEGIN and also keeps "Running", which matches the existing comment that optimizing and optimizer-begin both show "Running". DONE becomes "Complete", ERROR becomes "Error" and IDLE becomes "Ready". I am not adding aliases to the enum to keep the old names alive. The engine and its tests already use the new names, and two names for one state would only confuse the event handlers.

I am also dropping the usings for CompoundsBrowserUI, DataSourceManager, SplashScreen and Validator. I still need to check that nothing in this file uses types from those namespaces. The engine can also raise WAIT_FOR_DATA, STOP_REQUEST, RESULTS_READY, COMPOUND_DONE and LOST_ENGINE_CONNECTION, and none of these is mapped here. I need to look at what text they show today and whether the status handlers elsewhere deal with them. A test should pin each of the five mapped values, and INIT, to its expected string.